The flag in Session that keeps native pickers one at a time is called pathDialogOpen. It now also guards the Rhino geometry picker, not just the file/folder path dialog, so the name is misleading. Someone reading OnPickerIdle or OpenGeometryPicker could think a geometry pick is allowed to overlap with other pickers, or that the flag only tracks path dialogs. Rename it so it plainly describes what it guards: any native picker being open. This is a readability cleanup in the same spirit as other local renames going on, and behaviour must not change.

Right now Session holds a private static bool, pathDialogOpen, declared next to lastEnabled. OnPickerIdle returns early when that flag is set or when pickerRequests is empty. Otherwise it dequeues a Command and sends it to OpenGeometryPicker when the type is "pickGeometry", and to OpenPathDialog in every other case. Both handlers set the flag to true just before they call their HostLink delegate (PickGeometry or PickPath), and both clear it in a finally block. So the flag already means "a native picker is open, of either kind". The comment "One native picker at a time" says the same. Only the name is out of date. It probably dates from when the path dialog was the only picker.

I'm renaming it to pickerOpen. I considered splitting it into one flag per picker kind, but that would let a geometry pick and a path dialog overlap, and the single guard exists to stop exactly that. A single flag with an accurate name is the right fix. I'm also not moving the set/clear into OnPickerIdle. Each handler does validation before setting the flag, so where the flag gets set would shift relative to those checks. That is a change in behaviour and doesn't belong in a rename.

What has to change: the declaration, the check in OnPickerIdle, and the set and the finally-clear in each of the two handlers. Other code in the file may still use the old name. A build will catch any I miss, because the field is private to this static class and nothing outside can refer to it. I'm leaving the semantics exactly as they are, including that each finally block resets the flag on every exit path, throws included.

Tests should confirm that nothing moved. A second queued picker request must not open while the first pick is still in progress. After a picker throws and replies "rejected", the next queued request must still be served on a later idle, which shows the finally block cleared the flag.